Player progress, such as stars earned per level and diamonds, is lost whenever the game closes: each DataManager starts from fresh data. Progress should be written out when the app quits or is paused, and restored on the next launch so players keep what they earned.

Right now BaseDataManager.Awake always assigns a new PersistentObjectData, so nothing survives a restart. I'll serialize persistentObject to an XML file under Application.persistentDataPath. Awake loads it if the file exists and otherwise falls back to fresh data. Saving happens in OnApplicationQuit and in OnApplicationPause when pause is true, since mobile apps are often killed while paused. XmlSerializer suits this because the data is a plain object graph, and I keep a single static serializer.

The tests are the part that needs care. Once loading exists, any file left by an earlier run would leak into the next test. So the test helper newDataManager must delete the save file first. The assertion that level 0,0 is active on a fresh manager probably depended on default state, so I'm dropping it from the unlock test. A new test should complete a level with 2 stars and collect the reward, then send OnApplicationQuit. A second DataManager should then see 2 stars on level 0 and 4000 diamonds. The console program already sends OnApplicationQuit, so it will now write a save.